The multimap track view handles strand and feature shape incorrectly. Strand placement and the chevrons showing direction key off an overlap flag, not the flag that marks a feature as lying on the opposite strand. The single-pixel drawing path is chosen by a segment flag, not the one that marks a point feature. Strand-aware layout is enabled by a stranded track kind that doesn't match how the rest of the multimap code names annotation tracks. Annotation tracks should lay out features by strand, draw direction chevrons that match the strand, and draw point features as one-pixel marks.

Right now the constructor sets RespectStrand when the model's TrackType equals TrackType.Stranded. The rest of the multimap code is settling on TrackType.ANNOT_TRACK and TrackType.MARKER_TRACK, in place of assorted names like Gene, Genes, Annotation, Marker and Markers. Annotation tracks are the ones with strand, so RespectStrand should be tied to ANNOT_TRACK. I still need to check that TrackType.Stranded is not used anywhere else.

Feature flags have the same kind of mismatch in three places. The hover chevron drawing, the main per-feature loop and GetFeatureScreenRect all test FeatureFlags.OnOverlap to choose between OppStrandY and DirStrandY, or to choose chevron direction. Overlap is not strand. The bit that means "opposite strand" is FeatureFlags.OppStrand, so all three tests should use it. Likewise, the branch that collapses a feature to a one-pixel-wide rectangle at x1 tests FeatureFlags.Segment. But a segment has a real extent. What collapses to one pixel is a point feature, so that test becomes FeatureFlags.Point. I'm fixing each existing test in place, not adding a helper. The checks are one-liners and GetFeatureScreenRect is already marked AggressiveInlining. One edge case: the main loop picks the row from the flag alone, while GetFeatureScreenRect also requires RespectStrand. That difference stays as it is, and I'll look into it separately.

The neighbouring files need matching renames: the click handlers, the density restore, and CategorizeTrackType plus its density defaults all move to the new TrackType names. The controller's MultiMapUpdate members also move to Busy, RibbonOptions, PinnedRibbons and DisplayedLines. Tests should check three things. A feature with OppStrand set on an annotation track gets OppStrandY. A feature with only OnOverlap set stays on DirStrandY. A Point feature's screen rect has width 1 whatever its right edge is.